When a pooled type is configured with a total above fifty, building the pool throws. Once a type's list is full, asking for another copy also throws internally, and it leaves an extra inactive object under the pool. A type should simply hold at most fifty copies. Further requests should get null cleanly, with no exception and no stray objects.

During build, each type gets an array of MAX_POOL_PER_OBJ slots, but the fill loop runs to target.total. A total of 60 indexes past the end and throws partway through. Growth has the same bound problem in a worse order. The clone is instantiated, parented to the pool and deactivated before it is stored at list[amount]. When amount already equals the list length, that store throws, and the catch returns null. The clone has already been made, so every failed request leaves an orphaned inactive child. The existing comment describes this exception as the intended cap.

I'll clamp the build count with Mathf.Min against MAX_POOL_PER_OBJ. In the grow path, I'll check amount against objList.Length before instantiating, so a full list returns null without creating anything. Checking after instantiation would still need a Destroy, and checking up front is simpler. I'll rewrite the comment so it no longer credits the exception. A test should configure a total of 60 and expect an amount of 50. It should then take fifty objects successfully, expect null for the next request, expect exactly fifty children, and expect no logged exceptions.